The shared installer helper library now takes and returns typed values: ports as int, packages as the PackageId enum. The install code that moves Tomcat and the IIS "Default Web Site" off ports 80 and 443 still passes and stores ports as long, so it no longer builds. It should compile again with unchanged port-shifting behaviour.

In this port-setup code, tomcatPort is passed to CVlibs.GetNextAvailablePort, and the result is written back into it. The two IIS fallback branches keep the next free port, searched from 81 and from 444, in long locals. Those locals go to SetNewPortForWebsite. GetNextAvailablePort now works with int. Its long argument probably no longer converts implicitly, and an int result should not be stored in an over-wide local. The other feature classes have the same kind of problem: they pass (uint)PackageId casts to IsPackageInstalled and ToFeature, and InstalledFeatures has to be fully qualified there.

I will cast tomcatPort to int at the call and leave its declared type alone. Assigning the int result back widens implicitly, so the later tomcatPort != 80 check behaves as before. Retyping tomcatPort would ripple further into code I have not checked. Real port values fit in int, so the cast loses nothing. The two availablePort locals become int. I still need to confirm that SetNewPortForWebsite takes int or something wider. A test should pin three things: 80 is kept when free, a busy 80 moves the IIS site to a port from 81 up, and a busy 443 moves it to a port from 444 up.